When a batch of new hardware errors arrives and the log list is already full, only the first new error shows up. The rest of the batch is silently discarded, so operators miss recent errors. Every new error in the batch should appear, with the list still capped at its display limit.

Right now the loop inserts each new error at the position given by insertCount into HardwareErrorLogListView.Items. Once Items.Count goes past _maxDispHardwareErrorLog, it removes the last, oldest row and then breaks out of the loop. On a list that is already full, the first insert trips that check. So one new entry lands and the rest of the batch never gets inserted. This is backwards: the entries being dropped are the newest, and they are the ones the operator most needs to see.

The fix is to drop the break. Each insert past the limit then trims one row from the bottom, and the count stays at the cap while the newest errors keep going in. I'll also update the comment to say the rest of the batch is still processed.

One edge case is a batch larger than the limit. Once the old rows are gone, the entry it just inserted gets trimmed from the bottom, and the next insert at the growing insertCount falls past the end of Items. I'm fairly sure that still holds, but I want to check it with a test. The test should fill the list to the cap, push a batch of several errors, and check two things: every new error appears in order at the top, and the count equals _maxDispHardwareErrorLog.